Every place that reads game-specific user config values, such as the rate-me URL, download links, social links and the banner address, has to cast the result of Config.getUserConfig() to CUserConfig first. This is noisy and easy to get wrong. Callers should read these fields directly, without casting.

In CWinPanel's rate-me handler the code reads ratemeUrl through ((CUserConfig)Config.getUserConfig()) in two branches. On iOS it splits the URL on '^' depending on the iOS6 check. On other platforms it opens the URL as is. CBanner, CEMailAlg and CFacebookSender repeat the same cast for bannerRequestAddress, the download URLs and the social links. The cause is probably that getUserConfig() is declared to return a base config type and not CUserConfig. So every caller downcasts. I'll work from the premise that getUserConfig() is typed as CUserConfig, which makes the cast redundant. Whether Config already does that, and whether every caller now expects that type, still needs a look. With that in place I drop the cast at each call site here and in the other classes.

Behaviour should not change. The split logic and the platform branches stay as they are. A test should confirm that the iOS6 and non-iOS6 paths still open the same URLs as before, and that everything compiles without the casts.